Tapping a start-game booster button, or its copy that the tutorial shows, currently selects nothing. A tap should select the booster, or deselect it if it is already chosen. The pre-game brief and the game should then learn of the choice, so that the booster is actually used.

Today ButtonBooster extends Button2D but does not override OnClicked, so a tap on the button has no booster-specific effect. ProcessInputTutorialButton just forwards input to ButtonTutorial.ProcessInput and returns its result, so a tap on the tutorial copy does nothing either. The fix is to override OnClicked and have it call BoosterManager.inst.SetSelectedStartGameBooster(BoosterType). That manager call is where selecting and deselecting are handled, and where the brief and the game are notified through its callbacks. I would rather not track selection state in the button itself, because it would drift from the manager's state.

For the tutorial path, I still return false early when ButtonTutorial is null or when its ProcessInput does not consume the input. Only when it does consume the input do I call OnClicked and return true, so the copy behaves exactly like the real button. I still need to check that Button2D's own input handling calls OnClicked once per tap. A test should check that a tap selects the booster and a second tap deselects it, by both routes.